Sprites can only be loaded when the assets path names a single folder whose name contains "Resources", such as "Assets/UIResources". Sprites in a real Unity Resources folder, including nested subfolders like "Assets/Resources/UI/Icons", should load.

Right now the SpriteLoader constructor splits Importer.ASSETS_PATH on '/' and removes the text "Resources" from the last segment only. That last segment is what it passes to Resources.LoadAll<Sprite>. So "Assets/UIResources" becomes "UI". For a path like "Assets/Resources/UI/Icons", the result is just "Icons", which is not the path relative to the Resources folder, so the lookup probably returns nothing. The existing test shows the mismatch too: it writes its files under Assets/Resources/UI but points ASSETS_PATH at "Assets/UIResources".

Unity resolves LoadAll paths relative to a Resources folder. So I'll find the "Resources" segment with Array.IndexOf and join every segment after it with '/'. That works for any depth and keeps "Assets/Resources/UI" resolving to "UI". A real folder named "Resources" is a better anchor than string replacement. I'll update the comment and change the Importer.ASSETS_PATH default to "Assets/Resources/UI". The test should create a nested folder, point ASSETS_PATH at it, and check that canContinue() is true and that sprites are found by name.